In the Lohnarchiv Entgelttabellen view, when the view model assigns a new structure collection to TableStrukturen, the bound grid or list keeps showing the old structures. Replacing the collection should refresh the UI straight away, the way the other bound properties do.

TableStrukturen is a plain auto-property, so giving it a new RadObservableCollection instance raises no change notification. The binding stays attached to the old instance and the UI keeps the stale structures. Adding or removing items in place would still refresh, because the collection itself notifies, but replacing the whole instance does not. The view model already uses SetProperty elsewhere, probably from its base class. So I'll back TableStrukturen with a private field, _tableStrukturen, and call SetProperty in the setter. That keeps the getter and setter public, so any code that reads or assigns it compiles unchanged.

I'm leaving TableEntgelttabellen and DefaultStrukturen as they are for now. DefaultStrukturen is a List and probably isn't bound directly, but I should check whether TableEntgelttabellen is ever reassigned too. A test should assign a new collection to TableStrukturen and check that PropertyChanged fires for that property name. It should also confirm that assigning the same instance again doesn't fire, assuming SetProperty compares values.